The send-mail test does not press the ribbon button. It reaches into a private handler by reflection. Renaming or changing that handler breaks the test silently at run time. The test should click the button the way the other UI tests do, so it exercises the real path a user takes.

Right now the I_MailTests case builds a workbook through Host.NewBook, then gets But_SendMail_Click on the ribbon's type with NonPublic and Instance binding flags and invokes it with two Nothing arguments. The comment next to it explains this by saying the button is disabled, so the handler is run as a click would be. This ties the test to a private method name and signature. A rename only shows up as a null-reference failure when the test runs, not when it compiles. It also skips whatever wiring sits between the ribbon control and the handler.

I want to go through Host.Click("But_SendMail") so the test names the control, not the method. I still need to check that the helper resolves the control id and actually fires its click in the state this test runs in. If it does not, the helper needs fixing rather than keeping the reflection call. The assertions stay the same: Frm_SendMail.Instance must be visible, and Ui.Shown.Count must not grow, so no other dialog opens alongside it.